The enemy side of the headless scene is too punishing. Three enemy balloons are alive at once, the archers fire too often, and a single player gets little room to act before arrows pile up. I want a gentler setup: fewer enemies alive at the same time and slower archer fire, both at the start and as the spawn count grows. The enemy tests should state the new numbers for how many enemies are alive, how many waypoints are free, and the archers' minimum delay between shots, so later tuning is a deliberate choice.

The scene builder sets the tuning on the `EnemyLauncher`. `mMaxEnemies` is 3. `mMaxFireRateAtStart` is 0.4 and `mMaxFireRateAtEnd` is 1, with `mMaxFireRateAtSpawnCount` at 10. The archer launcher on each enemy has `mMaxDelayBetweenFire` at 3 and `mDelayToReachMaxFireDelay` at 30. The tests show that an archer's `mMinDelayBetweenFire` comes out as 1 / the start rate, so 0.4 gives a 2.5 s floor. I plan to set `mMaxEnemies` to 2, the start rate to 0.25 (a 4 s floor), the end rate to 0.5, `mMaxDelayBetweenFire` to 5 and `mDelayToReachMaxFireDelay` to 60. `mMaxFireRateAtSpawnCount` stays at 10. Together these should lower the pressure at every stage of a run. Lowering only the enemy count would leave each archer firing just as fast as before.

While I'm in this code I want to rename the small `Select` extension on `float[]`, which builds the spawn points and waypoints. Its name and form look like LINQ's `Select`, and the project uses LINQ elsewhere (for example `Count` on the projectile pool). That probably reads as LINQ to anyone skimming, or could clash in overload resolution if the namespace is imported here. `Places` says what it does, which is making one positioned transform per x coordinate. Both callers need the new name. The waypoint list keeps its four entries, so with 2 enemies two waypoints stay free instead of one.

The enemy tests need updating. The archer floor becomes 1 / 0.25. After a single player joins and the game runs for a while, there should be 2 enemies and 2 free waypoints. Killing one should leave a single enemy and 3 free waypoints, with the player's score still 0. After some more time the count should refill to 2 and not go past it. That last check pins the new cap, and the waypoint counts confirm that slots are released and taken back correctly.